The hand-written IronCAD COM interfaces in interop.ICApiIronCAD are marked as type-identified embedded interop types, but they are ordinary declarations owned by this project. They should behave as normal ComImport interfaces of this assembly, with their GUIDs and interface kinds unchanged.

Every interface here, including IZPart and IZPartProperty, carries TypeIdentifier next to Guid and ComImport. That tells the compiler and runtime to treat each one as an embedded no-PIA type, matched to any other declaration by GUID rather than by assembly. That is probably wrong for declarations written by hand. It can make the compiler handle them as local embedded types when other projects reference them. It can also let the runtime unify them with a different declaration of the same GUID whose member order does not match. For dual and IUnknown-only interfaces, the vtable layout follows declaration order, so that mismatch matters.

I will remove only TypeIdentifier. Guid, ComImport and any InterfaceType(InterfaceIsIUnknown) attributes stay as they are, so the interface kind and early-bound slots do not change. The same edit has to be made in every interop file. The IZElement summary still calls the type "type-identified" and describes GUID matching by that means, so that comment needs rewording. A test should reflect over the namespace and check three things: no type has TypeIdentifierAttribute, every GUID is unchanged, and the two IUnknown-only interfaces keep that interface type.